In ProductConverSimply, the method that turns an AriseProduct into an AriseProductSimply, the object being built is held in a local called `ra`. The name tells a reader nothing, and the method assigns to it on almost every line, so the body reads poorly. Please give the variable a name that says it is the simplified product being filled in. The method should behave exactly as it does now: same field mappings, same SKU aggregation, same return value. This is a readability cleanup only, so later edits to this mapping are easier to review.

ProductConverSimply creates a fresh AriseProductSimply and calls SetMartetImages on it with the product's MarketImageList. It then copies a long run of scalar fields: brand, category id and name, error message, model, statuses, ids, locale type, subject, identity, marks and the two Gmt timestamps. It takes the first image's URI, stamps UpdateTime with DateTime.Now and sets IsVideo from the first video entry's URL. When ProductSkuInfos passes IsEmptyAndGreaterThanZero, it also fills the SKU stock total, the joined non-blank SKU codes, and the max and min of price and discount price. Every one of those assignments goes through a local named `ra`.

Nothing is broken in behaviour. The trouble is the name. `ra` is opaque, and in a method that is nothing but assignments it is the most repeated token, so it does the most to slow down reading. The type is AriseProductSimply and the method name ends in "Simply", so `simply` follows the vocabulary already in use and makes each line read as "the simplified product's Brand is the product's Brand". I considered `result`, which is common, but `simply` pairs more naturally with the `product` parameter on the right-hand side of each assignment.

I could also restructure the method, for example as an object initializer. The existing comments sit between individual assignments: the one about SetMartetImages running on the fresh instance, the one about the conversion time, the first-video note and the SKU aggregation notes. Those comments would fit awkwardly inside an initializer, and the SetMartetImages call has to run against the instance anyway. Reordering would also mix a behaviour-neutral rename with a structural change. So I keep the statement order and the comments exactly as they are and only rename the local.

Edge cases matter only in that they must not move. The image-flag comment depends on SetMartetImages still receiving the brand-new instance before anything else touches it, and the rename keeps that. Image stays null when Images is null or empty. IsVideo still looks only at the first video entry. With no SKUs, stock stays 0, codes null and prices at their defaults. Max and Min over the nullable discount price still skip nulls. The Where followed by a null-conditional Select in the SkuCodes line is left alone; it is redundant but harmless, and tidying it is outside a rename.

The variable is local to this method, so no other code can refer to it and nothing else in the project needs to change. Other code that calls ProductConverSimply is unaffected because the signature and return type stay the same. I need to be careful to replace every occurrence, including the final return, so that no stray `ra` is left to fail compilation.

A test for this should pin down behaviour rather than the name. Build an AriseProduct with several SKUs (stocks such as 5, 0 and 12, codes including a blank one, some discount prices null) plus images and a video URL. Assert the stock sum, the semicolon-joined codes without the blank, the min and max prices, the discount range ignoring nulls, the first image URI and IsVideo. Add a case with no SKUs and no images to check the defaults. Passing the same test before and after the rename confirms the change is purely cosmetic.